The site board has no place for rides. Users cannot offer a ride, open one from the board list, or tell it apart from ads and help requests. Rides should appear as a third kind of board post. A ride in the list must not show a help status, since that status means nothing for it.

SiteBoardDto is the list model shared by every board post, and PostType tells the kinds apart. Today HelpStatusName always returns HelpStatus.Name(). The summary comment assumes only two kinds of post, so anything that is not an ad is treated as a help request. Once rides come back from the board as a new BoardPostType, a ride row would probably show a help status name taken from whatever default HelpStatus holds. I want HelpStatusName to return a name only when PostType is Help, and null otherwise. I will also update the doc comment to list rides.

HelpStatusColor stays as it is for now. Whether the list template hides the colour when the name is null still needs a look. Navigation in the board view model also has to route RideSharing posts to the ride detail page and the create page. A test should check that a ride on the board shows no help status and opens the ride detail page.